The device proxy only works with a node at Modbus unit address 1. Several reads and writes always send to unit 1: the node-info queries, the mode register read, the deploy-timeout write, the common-data query and the data-start write. A node set to any other address either fails or answers for the wrong device. Every request should go to the address the proxy was configured with. Register numbers, the flash-unlock key and record sizes are written as bare literals in many places, which makes these addressing mistakes hard to spot. They should be readable and defined once. Unused leftover variables should also go.

Today the proxy builds `NodeInfoQuery(1, ...)` in both `ReadDeviceInfo` and `ReadNodeInfo`. It calls `ReadSingleRegister(1, 0x2032, ...)` for the mode and `WriteSingleRegister(1, 3631, ...)` for the deploy timeout. The sibling proxy file has the same pattern in `CommonDataQuery(1)` and in both `WriteLongRegister(1, 3613, ...)` calls. Yet `MetaInfo` is already built with `ModbusAddress`, so half the traffic follows the configured address and half is pinned to 1. That split is the bug. The fix is to pass `ModbusAddress` everywhere a literal 1 stands for the unit.

While I'm in these calls, I'll replace the bare register numbers with named values in enums like `MetaRegister`, `GlobalRegister` and `ExtRegister`. The literals appear in hex in one file (0x0E17, 0x0E19, 0x0E1D) and in decimal in others (3613, 3608, 3709). That makes it easy to miss that 3613 and 0x0E1D are the same data-start register. Each named value has to equal the literal it replaces exactly, including the base and stride for node-info records (3709 and 20). The same goes for the 16-register reading width, the 0x40000 base and the 0x6e0c key. These are meant as pure renames. A typo would silently move a write in protected flash.

I'll also clean up the leftovers. The `getMsg` and `serial` locals are never used, and neither is `oldAlarm`. I'll keep the reads of `GlobalData.SerialNumber` and `MetaData.ScanRate`, assigned to a discard, because those getters may talk to the device and I don't want to change behaviour here. The cast in `GetChannelNumber` can go if `GlobalData.Channel` is already a `ushort`; I still need to confirm that type. `ModbusAddress` probably has to be a byte to fit the query constructors.

Tests should set up a proxy with a non-1 address and check that each node-info, common-data, mode and deploy-timeout request carries that address. They should also check that the register numbers sent are the same as before the rename, for example 3631 for deploy timeout and 3749 for node-info index 2.